The JSON wrapper models in the vSphere bindings compare their raw JSON text without regard to letter case, while GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, with case mattering consistently.

Right now Equals does an ordinal, case-insensitive string comparison between _jsonString and the other object's ToJson output. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but usually produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections can treat equal keys as distinct. Ignoring case is also questionable on its own, because JSON keys and values such as hostnames or status strings are case-significant. I could keep the case-insensitive Equals and move the hash to a case-insensitive comparer. I prefer switching the comparison to StringComparison.Ordinal, so that equality is exact text equality and matches the existing hash.

The same pattern appears across many model files, so each Equals needs the same edit. The comments that describe case-insensitivity or the hash mismatch must be removed or reworded. Whitespace and key order still matter, and a null _jsonString still throws in GetHashCode. I am not changing either behaviour here. A test should check that wrappers differing only in case are unequal, and that identical text gives both equality and equal hashes.